The Gantt controller's project loader fails to compile because the bare `Project` type name is ambiguous: more than one imported namespace offers a `Project`. The loader has to return the disposition project that `ITaskDispositionLoader.LoadProject` expects, so that the project details Gantt builds and keeps working.

Today `LoadProject` declares and constructs a bare `Project`. It builds it from an `ItemUniqueId` made from `m_biProject.ID` and its business object ID, plus the `Project_DateStart` and `Project_DateEnd` property values. With several namespaces imported, the name `Project` probably resolves to more than one type, or to the wrong one. Then the `Implements ITaskDispositionLoader.LoadProject` clause no longer matches, or the reference simply errors as ambiguous. The same thing is happening elsewhere in the project with `Order`, `IMenuProvider` and `DocumentBase`, which are being qualified or repointed.

I could drop or alias an `Imports` at the top of the file. That might break other references that rely on it, though. Qualifying both the return type and the constructor call as `Nortavex.Business.Projects.Disposition.Project` is local and explicit. Nothing else in the method needs to change: the dates still come from the possibly unsaved property values. A build is the real test here, plus a quick check that the Gantt still shows the project's start and end bounds.